The methods that call the Android picking stored procedures (sp_Picking_android, sp_PickingHangnguyenkien_android and sp_FinshPicking_android) wrap every parameter value in an explicit cast to object before passing it to the MySqlParameter constructor. These casts make the parameter setup noisier than the rest of the data-access code and suggest a special case where none is intended. The parameter building should read plainly, with the values passed directly, while the procedures receive exactly the same names and values as they do now. Nothing the Android clients observe should change.

Each of the three methods opens a connection, builds a MySqlCommand with CommandType set to StoredProcedure, adds its parameters by name (userid, idstock, impid, orderid in the first, the capitalised UserId, IDSTOCK, ImpId, OrderID in the second, and UserId plus IdOrder in the third), and returns Convert.ToInt32 of ExecuteScalar. Every value is first cast to object so that it lands on the (string, object) constructor of MySqlParameter. I want to drop those casts because they add no meaning here and make the code look unlike ordinary parameter setup.

The one thing that matters is which constructor overload gets chosen once the cast is gone. MySqlParameter also has a (string, MySqlDbType) overload, and C# lets a constant zero convert implicitly to an enum. That would silently turn a value into a type declaration. But UserId, IDSTOCK, ImpId and OrderID are named variables, probably method parameters of int or string type, not constant expressions, so the only applicable overload is still (string, object). Before I finish, I will confirm that none of them is declared const and that none has an enum type. Only that case could change how the overload binds. I am deliberately not switching to AddWithValue or typed parameters. That would be a larger change, and it could alter how values are typed on the wire, which this cleanup should avoid.

The parameter names, their casing and their order stay as they are, and so do the procedure names and the result conversion. No other code needs to change. A test should call each of the three methods with known ids, including a zero value held in a variable, and check two things: that the command carries parameters with the same names and values as before, and that the returned integer matches the stored procedure's scalar.